The family manager's job test stops after the member management page. It never opens the facilities page, where a manager sets how much a member must have given to reach each storage or shop level. That path is untested, so a manager could find it broken without any test failing. The test should also cover setting the storage level 1 threshold and confirm the clan keeps it.

Today FamilyMgrJobTests closes t_FMemberMgrUI, checks that FMainPageUI is active again, then calls FamilyUI.i.GC. The host setup wires the main page buttons and the hidden panels beside the home page, but it probably does not yet include btn_fsheshimgr or t_FDeviceMgrUI. So before the test can click through, I need to wire that button, hide and parent the panel, and add FDeviceMgrUI. Its rows need an FDItemEvent with a YxInput label, the storage and shop tabs go to ClickTabBtn, t_modifyOk goes to ClickOk, and Close is wired too.

In the test I open the page and click modify once. That click probably puts the rows into edit mode. I then assert the first row's yx_input is active, select it through UICamera.Notify, type 50, and confirm. The check that matters is the clan's StoreVals becoming "50|0|0|0|0" under run.Held. That pins down the server-side state rather than only the UI. The shop tab stays untouched for now. Finally I close the panel so the cleanup that follows stays the same.